The organisation tree endpoint, getOrgTreeList, and the factory tree endpoint, getProdTreeList, both take a name, but passing one that matches a record does not narrow the result as users expect. Asking for organisation O1 should return O1 as the only root, with its whole subtree below it. Asking for factory F2 should return just F2. A name that matches nothing should still give the full list. Today callers cannot look up a single branch or factory through these calls, which makes them useless for filtered views.

In the organisation tree builder, the code looks up a matching organisation into func, loads all rows (filtered by status if one is given), then branches on func. When func is null it takes the rows with an empty PARENT as roots, builds an OrgItem for each and fills in children through GetOrgItem. When func is found, the else branch is empty, so data stays empty and the caller gets back an empty list. The factory builder has the same shape: the lookup is by FTY_CODE == prodName and there is an if (func == null) loop with an index counter. I expect its else path to be just as unhelpful and still need to check it.

Writing a second copy of the OrgItem construction in the else branch would be the obvious fix, but it would duplicate a long block. I'd rather merge the two paths. The root selection becomes a single FindAll over the sorted items: rows with no PARENT when func is null, or the row whose ID equals func.ID when one is found. The loop body stays as it is. The found organisation keeps its own PARENT value, and GetOrgItem still walks all loaded items, so the whole subtree comes along. For factories I'll filter items with func == null || t.ID == func.ID, and the counter i still starts at 0. A single match therefore gets orderNo 0.

One edge case is a name lookup combined with a status filter. If the found row is excluded by that status, there are no roots and the result is empty, which seems reasonable. The organisation test needs extra cases: "O1" should give O1(O11,O12), and an unknown "O9" should give the full tree O2,O1(O11,O12),O3. The factory test should check that "F2" returns exactly one item, F2.